The QR-code button handler stores the link it reads from the course response in a variable whose name suggests HTML content. That misleads anyone reading what gets passed to NormeroInfoForm. Separately, the doc comment on btnActivity_Click says the button has no offline check, but it does check IsOffline. Both should read truthfully, and app behaviour must not change.

In offline mode the handler shows a notice and returns. Otherwise it starts with an empty string. When comboBox1.SelectedItem is a CourseInfo, it fetches a response and parses it twice: the "qrcode" field is itself a JSON string, and its "url" value is read from that. Any exception goes to a MessageBox and the link stays empty. The handler then opens NormeroInfoForm with comboBox1.Text, CourseNum and that string. The value is a URL, never HTML, so the name htmlStr is simply wrong. I'll give the local a name that says it is a QR link and keep the logic exactly as it is. That means an empty link still results when the item is not a CourseInfo or parsing fails, and CourseNum is still whatever it was before.

The summary on btnActivity_Click contradicts its own first statement, which is `if (IsOffline)`. Rewriting the comment would add little, so I'll delete it. A nearby file gets the same kind of tidy-up: enhanceCacheFileName becomes a plainer name while the built .tree filename stays identical, so existing TreeCache files still match. Nothing here needs a new test. Existing coverage, if any, should still show three things: the offline early return, an empty link on parse failure, and the parsed url reaching the form.